Two recipe features quietly change recipes the user never touched. When I copy a recipe and then make the copy, the "made" record also shows up in the history of the recipe I copied from, because the two seem to share one history. When I merge two recipes, each source recipe keeps the ml amount I typed into the merge window as its own amount to make, so the next time I open it the amount is wrong. A copy should be a separate recipe with its own history, and merging should leave the source recipes as they were.

Recipe.CloneEntry copies the entries and the scalar defaults, but it assigns TheHistory by reference. The original and the clone therefore hold the same RecipeHistory object. Whatever records a "made" event, probably something tied to LastMadeDate and saving, writes into that shared list, so the source recipe gains entries for a copy it has nothing to do with. In the combine form, the recalculation block sets DefaultAmountToMake on recipe1 and recipe2 to the numeric up-down values and calls CalculateRecipe. Its own comment admits that this changes the selected recipe objects, and nothing ever puts the values back.

For the history, I could give the clone no history so that the copy starts empty. I would rather the copy carry over what it came from and then grow on its own. So I'll build a new RecipeHistory with the same LastSeqNumber, so sequence numbers keep counting from where they were. I'll also give it fresh RecipeHistoryEntry objects made from each entry's HistoryEvent, TheDate and SeqNumber. Either TheHistory or its HistoryEntries may be null, so I guard both and leave the clone's history unset when the source has none.

For the merge, one option is to blend from clones of the two recipes. But the blending code reads CalculatedAmountToAdd and the PG/VG levels straight off recipe1 and recipe2 and their entries, so cloning would mean reworking that whole block. It is simpler to save both DefaultAmountToMake values before the recalculation. Once the new recipe's percentages are worked out, I set the values back and call CalculateRecipe again, so the calculated figures match the recipes' own amounts. The early return sits before anything is changed, so it needs no restore. I'll also update the comment so it no longer says the source recipes are left altered.

The copy test gets stronger. I give the source recipe a LastMadeDate and save it to a temporary file. Then I copy it, set the copy's LastMadeDate to today, save again and delete the file. After that, the source should have exactly one history entry and the copy should have two. That pins down both that the copy keeps the inherited entry and that its new entry does not leak back.

For the merge test, I take a list of the source recipes before the form runs. Afterwards every recipe in it should still have a DefaultAmountToMake of 30, the amount the test recipes start with, even though the form used 10 and 20. The test file needs System.Collections.Generic for the List.